On-screen text in the headless test runs shows raw localisation keys such as ABILITYNAMESHIELDBLOCK instead of the readable strings players see. The tests should check the text a player would actually read, so that a missing or wrong translation shows up as a failure.

At present the roster test checks that the ability description begins with "<color=yellow>ABILITYNAMESHIELDBLOCK". That is the key itself, which means the harness renders untranslated keys and the assertion settles for them. The same thing shows up in other suites: loadout titles, results labels, click-mode text and log messages all come out as keys. Once keys resolve to their English text, this assertion has to expect "SHIELD BLOCK" inside the same yellow colour tag. The tag still comes before the name, so only the name part of the assertion changes.

I'm keeping the check as a Contains on the prefix and not matching the whole description, because the rest of that text is not what the test is about. I would leave the state assertions on the equipped slot and the EP total as they are. Other suites need the same kind of rewording: the dungeon, inventory, equipment and guild texts. A new-game test that checks the confirmation text names the hero and the race would also help.